The three minigames in the simulated scene exist only as bare objects with their scripts attached. Nothing is placed, sized, named or tagged the way the game scripts expect, and nothing has colliders or bodies. So the pug never catches falling food, shots never break anything, and the flappy pug never meets the floor or the coins. Their drops also land in the room's box. Each minigame should be laid out and playable like in the game, with its pieces in its own panel in front of the rooms, so minigame behaviour can be exercised and checked.

Scene builds every object the GameManager refers to, then adds each script in `placed` to the object named by its field. For the minigames, every script goes straight onto the panel object: `DragObjectMinigame` and the food scripts onto `minigameOne`, the gun and clouds onto `minigameTwo`, and `FlappyScript`, `SpawnerScript` and both floor scripts onto `minigameThree`. After that, `Fill` populates each script's fields, and the build ends with `PlayerLoop.LoadScene` and one step. No position, size, collider, body, name or tag is ever set for these pieces. Scripts that drop things through `myobjectpos` presumably reach for the room's box, not something of their own. The minigames load, but every interaction hangs on collisions or name and tag comparisons that can never succeed.

Some scripts have to move onto their own objects first. The dragged pug, the flappy pug and each floor need their own transform, collider and, for the flappy, a `Rigidbody2D`. If they stayed on the panel, the whole panel would move and collide. So `DragObjectMinigame` goes to `minigameOne.pug`, `FlappyScript` to `minigameThree.flappy`, and the floors to `minigameThree.floor` and `minigameThree.floor1`. `SpawnerScript` and the rest stay on the panel. `FlappyScript.gameover` joins the named objects. A `food` array size of 5 covers the dropper arrays read as `foodObjectsN.food[i]`.

I lay out the minigames in one pass after all scripts are added, so every field `Fill` created is there to reach. A small helper sets the name, tag and local position, adds the components, and sizes any `BoxCollider` or `BoxCollider2D` from the given width and height. The names and tags are probably what the scripts compare in their collision handlers: food kinds, `Coin`/`coin`, `miss`, `Floor`, `coinmini3`. I still need to check each one against the scripts. The five droppers sit in a row at the top of the first panel, with the miss zone below the pug. The second panel's food gets sprites and a self-destruct. The gun's `coineffect` goes under `prefabs`, which probably keeps it out of the live panel, and its bullets are activated. The spawner's coins become triggers, and the bonus coin gets its own name and tag.

I set `myobjectpos` by reflection because not every minigame script has that field. The null-conditional skips the ones that lack it. Each panel gets one `.items` box, derived from the part of the placement before the dot, so `minigameOne.pug` still maps to `minigameOne.items`. Finally each panel sits at z -1, in front of the rooms, scaled by 1/128. That makes the pixel sizes I give match the UI's 128 pixels per world unit. Only parentless objects whose key starts with the script's name or the panel's name get moved under the panel. This keeps pieces that are already nested from being pulled out of their parents. I take a `ToList` snapshot of the dictionary while reparenting, to be safe.

One edge case: `placed` has several entries per panel, so the panel's position and scale are set more than once. That's harmless because the values are the same. Also, a piece's position is given in panel pixels and only takes effect once the piece is parented with `SetParent(..., false)`, so it must not be reparented with world-position kept.

Tests should pin down several things. Food dropped in the first minigame is caught by the pug, and missed food hits the miss zone. A shot breaks food in the second minigame, and a coin appears at 13 points. The flappy pug falls onto the floor and collects coins and the bonus coin through triggers. Dropped items land in the panel's own items box, not the room's. Every minigame object ends up under its panel.